The waveOut callback delegate and the waveOutOpen import declare dwUser, dwParam1, dwParam2 and dwInstance as 32-bit uint, but winmm passes pointer-sized values. In a 64-bit process these get truncated, and the callback signature does not match the native one. The declarations should match the native pointer-sized parameters so playback callbacks work on 64-bit too.

Today WaveDelegate takes dwUser, dwParam1 and dwParam2 as uint, and waveOutOpen passes dwInstance as UInt32. In winmm these are DWORD_PTR values, so they are pointer-sized. On x86 the two widths agree, but in a 64-bit process the marshalled signature no longer matches what winmm pushes. dwParam1 for WOM_DONE carries a WAVEHDR pointer, so it would arrive truncated. I am switching all four to IntPtr. The simpler-looking option of keeping uint and forcing the build to x86 only hides the mismatch. I leave dwFlags as uint, because that parameter really is a DWORD.

The same declarations probably exist in a sibling WinMM wrapper, so I am changing both together. Every call site needs updating too: the HLSimPlayer open call now passes IntPtr.Zero instead of 0, and WaveOutProc switches to nint parameters. Any code that casts dwParam1 to reach a header still needs a look. A test should run on x64, open the device, play a buffer, and check that the WOM_DONE callback delivers an untruncated header pointer.